Opening a dictionary volume breaks whenever the chosen file's path does not use backslashes, as happens on non-Windows systems and in tests that run there. The code splits the full path into folder and file name by searching for "\", finds none, and the Substring call throws. Folder and name should be split correctly on whatever platform the program runs on, so output files land next to their input.

Right now strFailiKaust and strFailTäielik come from strFailInin, and later from strFailitee inside the loop, by cutting at LastIndexOf("\"). On a path that only has forward slashes, LastIndexOf returns -1. The Substring that takes the folder then throws, and the file name never gets computed. The cause is the hard-coded Windows separator. The same pattern shows up in several other frmMain partial files, so I'm fixing all of them together, not just this one. The folder is later used to build output paths such as vsl1_uus.xml, so it has to come out right.

The smallest change that keeps behaviour the same on Windows is to search for IO.Path.DirectorySeparatorChar instead of "\". On Windows that is still a backslash, so nothing changes there. I could switch to Path.GetDirectoryName and GetFileNameWithoutExtension, but those handle edge cases differently. For example, a name without a dot currently throws, and they would not. I'm leaving the existing LastIndexOf(".") logic alone. Paths that mix separators are also not handled, which is acceptable because the file dialog returns native paths. A test should drive the menu item with a file in a temp folder and check that the output is written alongside it with the expected content.